Deleting a report group no longer works: the reworded delete-confirmation text mentions the group name in more places than the confirmation call fills in, so the prompt cannot be built. The group name should appear in every spot of the message before deletion.

When the group is found, the delete handler builds its Yes/No prompt with string.Format on Resources.ReportGroupManager_ConfirmDeleteReportGroup_FormatString, passing only ReportGroup. The reworded text probably uses placeholders up to {2}. string.Format throws a FormatException whenever a placeholder index is beyond the arguments supplied, so the user never reaches the prompt. The && still short-circuits: a missing group shows no prompt and never calls Format. The security manager's group-delete confirmation already passes the group name for both of its two slots, and the splash text calls already pass the four values that resource now takes. Those already have the same kind of fix, and any other callers of these resources still need a look.

I could rewrite the resource so every slot says {0}. That would mean editing the text and any translations, which are probably shared. Passing ReportGroup once for each index keeps the text as it is and makes the call match it. A test should open the delete confirmation for an existing group and check that no exception is thrown and that the name fills every slot. It should also check that answering No leaves the data as it was.